Several scripts are full of casts that do nothing: Vector3 values cast to Vector2 just before being assigned to a Vector2, and Instantiate results cast "as Transform" or "as GameObject" when they already have that type. This clutters the slingshot and other controllers and makes the editor flag them. Remove these redundant casts without changing how shots, spawning or UI placement behave.

In this controller the drag code and the fire code each sum the two vectors from the pointer to static1 and static2, then explicitly cast the result to Vector2. That cast does nothing useful. The Vector2 local already receives the value through Unity's implicit Vector3-to-Vector2 conversion, and the z component is dropped there either way. The sum itself is probably computed in Vector3, since mousePosition is most likely a Vector3. I'll confirm that, because with a Vector2 the subtraction could turn ambiguous. In bulletGo, bullet is a Transform, so Instantiate resolves to the generic overload and already returns a Transform. The trailing "as Transform" is a no-op. Even with it, the result could never come back null from a failed cast.

Rewriting the vector math in Vector2 throughout would look tidier, but it risks a different conversion path. Deleting only the casts keeps the arithmetic and the implicit truncation exactly as they are. The same pattern shows up in other scripts: GameFinish, LevelHintController, SpawnerPane, Map3_GoalController and the panel controllers. I'll clean those up together. A test should pin down that the shot vector is unchanged. Anchors at (-1,0) and (1,0) with the pointer at (0,-2) should still give (0,4) before velocityScaleRatio, and the result is still capped at maxForce. Spawned bullets should still get the template's lossy scale and reparent correctly.